The button subtype enum has three members, PaginatorPrev, PaginatorNext and ExportToFile, that duplicate the existing Previous, Next and ADIF_Button kinds. Paging and export handling should key off the existing members, so each button kind has exactly one name and one meaning.

Right now this switch on aBtnCtrl.SubType_Button only enters its paging branch for PaginatorNext and PaginatorPrev. A button typed as plain Next or Previous does not reach that branch here, even though it is the same kind of button. The presentation manager has the same split, and it also treats ExportToFile separately from ADIF_Button. The enum comment says new members are for kinds that no existing member holds, and these three break that rule. So I will drop them and point the cases at Next, Previous and ADIF_Button, rather than keeping aliases that give one kind two values. The paging direction does not change: it still comes from the SubType string, where "Next" moves forward by 1 and anything else pages backwards. I only update the comment so it names the new case labels.

The numeric values 7, 8 and 9 go away. Anything that stores or parses those names or numbers, such as XML definitions or saved settings, probably needs a look, along with any other switch that still names the old members, since those will no longer compile. A test should check three things. A Next-typed button with SubType "Next" calls MoveToPage with 1. A Previous-typed button pages backwards. An ADIF_Button still triggers the export to file.